In the fixed receivables save, the value returned by SalvarContasReceberFixas and the parsed record id sit in variables named outNum and outInt. These names say nothing about what they hold. I want them renamed to say what they mean, with no change in behaviour, so the save path is easier to read and maintain.

Today the save stores the facade's return text in outNum and tries int.TryParse into outInt. If parsing fails, it throws an Exception whose message is "." followed by the returned text; the catch then probably shows it after "Erro ao salvar...". On success it assigns outInt to _id_cta_receber and shows "Registro salvo com sucesso". The logic is fine. Only the names are opaque. I'll use Portuguese names that say what they hold, retornoSalvar and idSalvo, to match the rest of the code and the similar renames going on elsewhere in the project, such as retorno for the Excluir result and sMes for the month character.

This is a rename only. The message format with the "." prefix, the TryParse check and the assignment to _id_cta_receber must stay exactly as they are. The names are local to this block, so nothing else has to change, though I should confirm that no other locals in the method already use these names. A test should pin down that a non-integer return still produces the "." plus text error and that a numeric return sets the id.